The SkillManager methods that check whether a character may equip swords, axes, shields or armor misspell "Equip" as "Eqip". The misspelling makes them harder to find and read, and it spreads to every caller. Rename them to spell "Equip" correctly, with no change in behaviour.

In SkillManager, IsEnableEqipSword, IsEnableEqipAx, IsEnableEqipShield and IsEnableEqipArmor each return whether the BattleParameterBase's Skills contain the matching skill field: equipSword, equipAx, equipShield or equipArmor. The logic is fine. Only the names are wrong. The fields already use the correct "equip" spelling, so the method names are also inconsistent with the data they check. I rename all four to IsEnableEquip… and leave the bodies untouched. I don't keep forwarding aliases under the old names, because that would leave the typo in place.

Renaming a public method breaks its callers, so every call site needs updating. BattlePlayer's equip check calls all four, inside the branches for weapon kind and item kind, and those calls must change along with the methods. I still need to search the rest of the project for other uses, including any reflection or string-based lookups. I notice the enum value WeaponKind.Swowd is also misspelled, but it belongs to a separate rename and I leave it out here. A compile is the main check. A test should confirm that equipping each item kind still depends on the same skill as before.